After a planter's plant ripens and is picked, the seed it grew from probably stays in the planter's production queue. This has to hold for a planter restored from a save as well as one planted in play. The queue should be empty once the produce is taken, so the planter is ready for the next seed and a stale entry is not saved again.

The existing player test J11 sets a saved planter's _plantTimer to -1 and places a tomato plant whose SaveObjectHelper has _produceID set to "seed_tomato". It then checks that picking gives one Tomato and no Plant_tomato, shows "Tomato" in the pick-up UI and deactivates the plant. It never puts anything in the bed's _toProduceItems, so it cannot tell whether harvesting clears that queue. The restored state it builds is also incomplete, because a planter saved mid-growth would hold the seed in that list. I suspect the harvest path handles the plant and the produce but leaves the seed entry in place.

I want the test to pin this down, so I add "seed_tomato" to the bed's _toProduceItems next to the expired timer. After the pick, I assert that the list is empty. I keep this inside J11 rather than writing a separate test, because J11 already builds exactly this restored planter. The actual clearing belongs in the harvest or produce code, and I still need to check where it happens so it runs for a loaded planter as well as one planted during play. The production tests cover the in-play side: a second seed is planted in the same planter and must reach the middle stage.